The SPA04 form's toolbar still refers to Retrieve, Query and Exit. These tool buttons no longer fit the updated SOLRIFEN toolbar set that the other QUADEDOR forms are moving to. The form should build against that set, keep its print and close actions, and still run its query from the toolbar.

Today GetButtons lists Retrieve, Query, Print and Exit. ToolStripItemClick casts the index to ToolButton and calls Do_Query only when the button is Query. The sibling forms are moving from Retrieve and Query to Refresh and from Exit to Close. Where no common button fits, such as Send, Clear or Uncheck, they push the action into SelfDefineButtons. This form needs nothing custom. Both of its lookup buttons mean "run the query", so I map each to Refresh, swap Exit for Close, and have the click handler test Refresh before calling Do_Query. Print stays as it is.

Collapsing Retrieve and Query leaves Refresh in the array twice. I still need to look at how the base form builds the toolbar from CommonButtons, to see whether a repeated entry gives two buttons or one. Close has no branch in this handler, so I also need to check that the base class acts on it. A test should show that Refresh runs Do_Query, Print is still offered, and Close shuts the form.